The firmware check that decides whether a language pack works with a given host version keeps the parsed major version in a variable named as if it were temporary. It isn't: that value comes from the version string and drives every branch that accepts or rejects a pack, for R, D and B firmware alike. The name makes the method harder to read and review. The name should say what the value is. Behaviour must stay exactly as it is for every version string and language pack.

IsFirmwareLPCompatible takes the two characters after the one-letter prefix of hostVersion and parses them as a decimal Int16 with Convert.ToInt16 inside a try. The comment above the parse says a string shorter than three characters, or one with non-digits there, makes the method return false. Once parsed, the number is used everywhere. R firmware from major 8 up returns true at once. After that come four branches: R below 5 or D/B below 4, R at 5 or D/B at 4, R at 6 or D/B at 5, and R at 7 or D/B at 6. The last one calls SupportSpeicallanguages. D and B stay one major behind R throughout, as the comment says.

The problem is only the name tempMajorVersion. "temp" suggests a throwaway value used once, but this is the central fact the method bases every decision on, and it is read in every branch condition. Someone reading a condition like "R && tempMajorVersion == 6" has to stop and work out that it is just the major version. I will call it majorVersion, which is what the comments already call it.

I am keeping this to a rename. The code invites larger clean-ups: the repeated StartsWith checks for R, D and B could go into a helper, the D/B offset could be expressed as a normalised major number, and flag could become an early return or get a better name. Each of those touches the branch logic, and the branch logic is the part that must not move. A rename can be checked by eye against every condition, and it leaves the R-from-8 short-circuit, the four-branch order and the per-language checks as they are. SupportSpeicallanguages has an unclear spelling, but renaming it would mean touching callers elsewhere. It stays out of scope.

The edge cases are mechanical. Every occurrence has to be renamed: the declaration with its initial value of 0, the assignment in the try, the guard before the early return, and both operands in each of the four branches. Missing one would either fail to compile or, if an identically named member exists elsewhere in the class, quietly bind to the wrong value. So I still need to check that majorVersion does not already exist as a field or local in this class. The initial 0 and the catch path stay the same, so strings that fail to parse behave as before. Ordinal comparison on the prefixes stays as well.

Nothing outside the method needs to change, because the variable is local. A similar naming clean-up of a temporary in a related helper goes with this one. It is a local rename there too, with no effect on behaviour.

Tests for this method should lock down behaviour rather than names, so the rename can be checked against them. "R08.01.00" should return true for any language pack. A hostVersion shorter than three characters, or with non-digits in positions one and two, should return false. R05 and D04 should give the same answer for the same language, and likewise R06 and D05, and R07 and B06. For the R-at-5 or D/B-at-4 branch, an empty languageName and the listed packs (French, Spanish, Portuguese, Hebrew) should each be covered. If these characterisation cases pass unchanged before and after the rename, the change is behaviour-neutral.